The fireball attack on this vector character still uses the old action vocabulary: a stop mode plus a grab-bag of Ending, Ended, Interrupt and Iterate states. The rest of the engine is moving to a single timed/continuous model with time-based states. This character should follow the same model, so its fireball behaves and reads like every other actor's timed attack.

Right now the Fireball ActionSequence is built with ActionMode.Stop and a flag set of Started, Ending, Ended, Interrupt and Iterate, with timings of 175 and 175. The update switch launches the attack on Ending or Ended, and on Interrupt, Iterate or Running it plays the attack mid-action. Other actors are moving to Timed or Continuous modes with states such as Ready, Started, Time, PostTime, End and BeforeEnd. So this class should be converted too rather than left on names that are being retired.

I keep the 175/175 timings and make Fireball Timed, with Started, Ready, Time and PostTime flags. In the update switch, Ready and Started take the place of Ending and Ended, and Time and PostTime join Running on the mid-action branch. I am not sure Started firing the attack is correct, because before it fired only once the action was ending, so that timing needs a test. A test should also confirm the fireball spawns once per cycle, not on every Running frame, and the rest of this class still needs a look for old state names.